When a fade to or from the scrim is started on the screen bleed effect, the component does not register that a fade is in progress. Code that depends on the fading state can therefore miss the transition or treat it as finished. Both fade directions should reliably report that a fade is running from the moment they begin.

FadeToScrim and FadeFromScrim each call SetTarget with the opaque or clear value and a false second argument, then randomize the pattern texture offset. Neither one sets the `_isFading` field. Whatever reads that flag, probably the update loop or a completion check, never sees these fades as active. The Transition component has the same two methods with the same gap, so I'll fix both components the same way.

The simplest fix is to set `_isFading = true` right after SetTarget in both methods. I'm not putting it inside SetTarget, because other callers may pass different arguments and shouldn't automatically count as fading. Two things still need a look. First, where `_isFading` gets cleared, so that it resets once the target value is reached. Second, whether anything reads it before SetTarget finishes. A test should start each fade, check that the flag is true, and check that it goes back to false once the value reaches the target.